Picking a sort type in the friend box's sort panel does nothing. The list keeps its old order because the mode only gets stored, and the mode numbers do not match the panel's types. Choosing level should put the higher level first. Choosing time should put the most recently active friend first.

Right now SetSortMode only stores the value in sSortMode. The friends list is never reordered, so the box shows the same order after a tap. The constants are numbered 0, 1 and 2. The friend box's sort panel numbers its types differently: 1 is its default, 2 is time, 3 is power and 4 is level. A value passed in from that panel therefore never matches the mode it should mean. I'll renumber SORT_BY_LAST_ACTIVE to 2, SORT_BY_SCORE to 3 and SORT_BY_LEVEL to 4, and leave a comment giving the mapping. Then SetSortMode will sort the list right away with the existing comparer, yzl, which probably already switches on sSortMode. I'm sorting in place so that callers reading GetFriendList get the new order without any extra step.

I still need to check that yzl treats the new numbers correctly, with higher level first and latest active first. I also need to check how type 1 falls through in it. Anything that still compares against the old 0, 1 or 2 values needs a look too. The test should sync two friends, open the sort panel, tap SortType4 and then SortType2, and check that the top name changes each time and the panel closes.